Display models can declare the Units of their map Definition as a number, such as "1", rather than a unit name such as "m". Label layers from such models must keep honouring their scale ranges (for example MaxScale 2000), and the module tests must use this numeric form.

The ModulesTests fixture LabelDisplayModel declares Units="m" on the Definition. Its single label layer shows LABEL_TEXT for features of KIND 'A' in a VectorScaleRange from MinScale 0 to MaxScale 2000. The module code that reads Units is changing in other files, probably to read the attribute as a numeric factor instead of matching a unit name. A fixture that still says "m" would then fail to parse, or would fall back to some default and blur what the scale assertions check. So I set the fixture to Units="1", a neutral factor, so the existing scale limits keep their meaning.

I keep the rest of the model as it is (layer name, filter, scale range) so the label tests still check the same behaviour. I still need to decide how the reading code handles a non-numeric value like "m": reject it clearly or map it to a default. A test should pin that down. Tests should also confirm that labels appear at scale 2000 and below and are dropped above it when Units is "1".